The main form's drop-down lists for the BT5525 settings (range, comparator options, beep, on/off switches, keylock, backlight, power frequency, RS-232C speed and so on) have no test confirming that each one offers exactly the choices the instrument accepts, in the order their setters map them. An edited or reordered list could then send the wrong value to the meter without anyone noticing. Cover the displayed choices so such drift is caught.

Each setting combo on Form_Main is presumably turned into an instrument command by index or by text, so the order and content of its Items matter as much as the setter code itself. The existing tests, such as EachMeasurementSettingReachesTheInstrument, check that a selection reaches the instrument, but probably not that the list offers the right set of entries. If someone inserts, removes or reorders an entry in the designer, the setter's mapping silently shifts. I want one test that fixes the expected items for every combo: Cbx_range with AUTO through 2000M, the comparator mode, beep and tone lists, the many plain OFF/ON switches, the MANUAL/AUTO pair for current limit and DUT capacity (note MANUAL comes first there, unlike Cbx_compdelay), UNLOCK/LOCK, backlight OFF then 1 to 3, power frequency, and the four RS-232C baud rates.

I open the form through the existing Bench with connect: false, since only the UI is inspected and no instrument should be needed. A small local helper compares an ordered string array against Items cast to string with Assert.Equal, which checks both count and order. The ten OFF/ON combos share one loop rather than ten calls. The expected lists should still be checked against the setter code before they are relied on.